The properties on `ServiceHub` that hand out the module's shared forms and dialogs have names that say nothing true about what they return. `Layouts` gives the sanitary browser, `Tags` the object side browser, `Geometry` the picture generator, `Importers` the price brand selector, `Ledger` the second object properties dialog, and so on. Every call site reads as if it touched something else, which makes the code hard to follow and easy to misuse.

Each accessor should be named after the form it returns, and all callers should be updated to match. Behaviour must stay exactly as it is.

Today the operations registered in this file reach the module's forms through `ServiceHub.Instance`. The accessor names in use are misleading:

- `Layouts` yields a `SanitaryBrowserForm`, and `Tags` is the object side browser.
- `Importers` is a `PriceBrandSelectForm`, and `Geometry` is a `PictureGeneratorForm`.

`ShowObjectsetBrowser`, `ShowIDMSanitaryBrowser`, `SetSelectedSanitaryObject`, the selection and copy getters, `ShowSaniBrowserConfiguratorMode`, `ExchangeObjectWithObjectFromBrowser`, `ExportPrices`, `GenerateThumbnail`, the private `ShowBrowser` helper and the thumbnail rendering when a sani object is saved all go through these names. A reader of `ServiceHub.Instance.Layouts.databaseNavigator.CurrentSeries` has to look up the hub to learn that a browser form is involved at all.

The problem is naming and nothing else. In the hub, `Session` returns an `ObjectPropertiesForm` backed by a field called `context`, `Catalog` lazily builds a `SanitaryPropertiesForm`, `Walls` is an `AddSaniObjectForm` and `Registry` a `SaniObjectPropertiesForm`. Elsewhere `Imports` and `Measurements` hand out `FrontDivisionEditorForm` and `DatabaseSetupForm`. I will name every property, and its backing field, after its type: `SanitaryBrowserForm`, `ObjectSideBrowserForm`, `PictureGeneratorForm`, `PriceBrandSelectForm`, `ObjectPropertiesForm2`, and so on. The getters keep their bodies. The lazy creation in `SanitaryPropertiesForm` and `ObjectPropertiesForm2` stays as it is, unsynchronized and meant for the UI thread, and the internal field for the object properties form is still never assigned in the hub.

I considered keeping the old names as obsolete forwarders next to the new ones. The hub is public, so that would protect callers I don't know about. But it would leave the confusing names in IntelliSense and invite new uses. Every caller I know of is updated here, in the picture-generation helper, the browser and its menus, and the property-editing paths. So I prefer a clean rename and a search of the whole solution for any remaining `.Layouts`, `.Tags`, `.Geometry`, `.Ledger`, `.Imports` or `.Measurements` uses. Anything that reads these properties by name through reflection or data binding would also break silently, and that still needs a look.

A property named like its own type, such as `public PictureGeneratorForm PictureGeneratorForm`, is legal C#. Access from outside always goes through `ServiceHub.Instance`, so call sites are unambiguous. Static calls like `PictureGeneratorForm.SaveThumbnail` in other classes still resolve to the type. Inside the hub itself, the usual rule for a member sharing its type's name keeps static member access working, though I'll check that it compiles cleanly there. The fully qualified `global::SanitaryBrowser.ServiceHub.Instance...` form in `ShowObjectsetBrowser` just needs its last segment changed. The operation signature strings, such as `"void ElneNo::ShowSanitaryBrowser(void)"`, are the public contract for callers of the operation manager, and they stay untouched.

Since only names move, each call must still reach the same instance it did before:

- `ShowIDMSanitaryBrowser` selects and lists the object in the same browser that `ShowBrowser` then shows with opacity 1.
- `ShowSaniBrowserConfiguratorMode` still resets the set filter after the dialog closes.
- `GetObjectSideBrowserFormSelectedItems` still returns null when the side browser is hidden.
- `ExportPrices` still passes the optional owner window to the brand dialog.

A test should pin down that behaviour. Invoking the selection operation and then `GetSelectedSanitaryObjects` should return the selected object. `IsObjectSideBrowserFormVisible` should track the side browser's visibility. `GenerateThumbnail` should still render through the shared generator. Repeated reads of the lazily created `ObjectPropertiesForm2` and `SanitaryPropertiesForm` should return the same instance. Beyond that, a full build of every assembly that references the hub is the main proof that no call site was missed.